The tutorial manager and the main game logic have misleading names. Helpmanager exposes its singleton as `m_GameLogic`, so callers such as the cell colouring code and the tutorial tests look as if they reach into the game logic when they actually read the help screen. Both classes also call a validity check `GetNextSelectChar` and a border-drawing routine `SelectWord`. Neither name says what the routine does. The goal is names that describe what each thing is and does, with behaviour unchanged everywhere. Wrong names make the selection code hard to follow and easy to misuse.

In Helpmanager, Awake assigns `this` to a static field called `m_GameLogic`, and it also looks up the HUD camera. Elsewhere, CellObj reads the normal tile colour through `Helpmanager.m_GameLogic._fontColList`. The tutorial tests assert on `Helpmanager.m_GameLogic._sumScore` and `SumHelpContainer`. The name collides conceptually with the real GameLogic class, so a reader of CellObj or the tests could easily assume the main game is involved. I will rename the field to `m_Helpmanager` so it matches the class it holds. Every reader has to move with it: CellObj's colour line and each tutorial test assertion. Because it is a public static, I also need to search the rest of the project for remaining references before I consider the rename finished.

The two private methods have the same problem in both Helpmanager and GameLogic. `GetNextSelectChar(PreObj, SelectObj)` returns a bool that says whether the touched cell may extend the path. As a side effect it sets MoveDir and isDirChanged, and in Helpmanager it refuses further 0 or 1 tiles once `_TempSelect.Count > 2`. Nothing in it fetches a character. `SelectWord(direction, NextCell)` returns early when `_TempSelect` is empty. Otherwise it turns the direction into a border on the cell. It selects no word. I will call them `CanSelectNext` and `ShowSelectBorder`. I considered a split into a pure predicate and a separate direction update. I rejected it, because the path-shortening branches call the check only to recompute MoveDir and deliberately discard the result, and the comments already explain that. A pure rename keeps that behaviour exactly and leaves those comments accurate. Every call site changes: the first tap with direction 0, the normal extend, the reset back to `_TempSelect[0]` with PreMoveDir, and the shortened-path recompute. In GameLogic, the comment on the MoveDir codes mentions the border routine by name, and its XML summary says "Selects the word". Both should describe the new name and what the routine really does.

While I am in these files I will also rename a few opaque locals. In GameLogic's score routine, `PreData` is really the sum of all tile values, so it becomes `boardTotal`. The comparison with HighScore, the IsShowHelp guard and the `!= -1` check stay as they are. In MenuAction, `Asuccess` and `Bsuccess` become `isPosted` and `isCompleted`, matching the completionGesture "post" and didComplete "true" checks. The Debug.Log text stays the same.

No behaviour should change, so the existing tutorial tests are the right pin. Once they use the renamed singleton, they should still show "7" with "4+2+1", "3" with "0+2+1", and the "4" then "5" sums, with the same board values after release. A successful compile also confirms that every reference to the old names is gone.